Several level scripts are harder to read than they need to be. The same config is fetched and cast inline again and again, locals carry vague names like castVar or a Hungarian-style bIsTutorial, and one call casts a plain null for no clear reason. I want this tidied to clear, consistent naming with no change in behaviour, so later edits to level and hero-selection logic are less error-prone.

In the hero-selection setup, heroTimeOfArrivals and restrictedHeroes each fetch SceneSingleton<Belmera.Game.Level.Level>.Instance.LevelConfig and cast it to CountryHeroesLevelConfig. The method probably already holds that config in a local called levelConfig, and I need to confirm that before relying on it. If it does, I can read HeroTimeOfArrival and RestrictedHeroes from that local instead of repeating the lookup. I also need to check how that local is obtained. A direct cast throws when the type does not match, while an `as` cast yields null and would fail later, at the property access. So the failure point could move. In Show, I rename bIsTutorial to isTutorial and leave its negated less-than-epsilon test alone. The level "6" check there keeps its inline cast, since levelConfig is probably not in scope in that method. The scene-name "51" guard also stays as it is.

The same naming goes elsewhere. In MetaObject and HiddenObject, castVar becomes levelConfig and the int.Parse of LevelNum is unchanged. In SoundForTask, PlaySound gets a bare null. That only compiles cleanly if a bare null resolves to a single best PlaySound overload, so I have to check the overload set first. A test should confirm that _selectedIndices still sizes to HeroTimeOfArrival's length, that restricted heroes still apply, and that the level-6 tutorial still triggers only when the tutorial resource is nonzero.